The settings panel's mouse sensitivity and volume values have no effect. Mouse movement goes to the device unscaled, and played sounds ignore the volume setting. The defaults should also match the sliders' starting values, so that sensitivity actually scales the mouse and the volume is carried into each played sound.

Right now AudioManager.PlayByName is silent. It only logs "播放音效 " plus the name and an optional loop marker, and never reads DataManager.currentVolume. Since there is no audio output, the most I can do here is record the volume next to the name in the same log line. That keeps the log the single observable trace of what would have played. In DataManager the int fields MouseSensitive, currentVolume and currentBGVolume have no initializers, so they start at 0. A volume of 0 would show up as silent in the log, and a sensitivity of 0 would wipe out all mouse movement. I'm giving them 5, 50 and 50 so they match the slider initial values.

RobotInput multiplies the per-frame mouse delta by MouseSensitive / 5f, which leaves the default at 5 unchanged. The serial test should set sensitivity to 10 and expect the earlier 5 and -3 to become 10 and -6. The volume log line should show the current value, which is 50 when nothing has changed it.